The RTF writer has no way yet to say a page's orientation, the document's language, how a paragraph or cell is aligned horizontally or vertically, which side a margin applies to, or that text is bold. The new document, paragraph and table classes need these values to build and save documents.

The enum region of this file holds only a few existing types, such as the one ending in Start and End. The new RtfDocument constructor takes a PaperOrientation and an Lcid. RtfParagraph and RtfTableCell carry Align, and cells also carry AlignVertical. Margins is keyed by Direction, and FontStyle collects FontStyleFlag. So these types must exist here for those classes to compile. I am keeping each enum down to the members its callers need rather than listing every RTF option. Those members are Portrait, English, Left and Right for alignment, Middle and Bottom, the three margin sides, and Bold. That keeps the type from offering values the renderer cannot honour.

Some members are read in ways worth noting. Lcid.English is set to 1033 because save casts the enum straight into \deflang. The first member of Align and of AlignVertical is the default for an unset property, so new paragraphs start as Left and new cells as Middle. Margins.Render treats any key that is not Left or Right as bottom. Adding Top to Direction later would therefore need that method changed too. PaperOrientation is accepted but not stored yet. Tests should check \deflang1033 in the saved output, the three margin control words, and that an unset alignment comes out as Left.